In the path-building code, the local that holds the 2D cross product of the start offset and the first segment is named `vecul`. The name is unclear and hides what the collinearity test does. Rename it so the check that drops the first waypoint reads plainly, with no change in behaviour.

The code takes `edge` as the vector from the second path point to the first, and `point` as `StartOffset` relative to that second point. It computes `point.x * edge.y - point.y * edge.x`, which is the z of the 2D cross product, and stores it in `vecul`. If that value is under 0.00001 in absolute value, the start lies on the line through the segment. The x projection, signed by `orient`, must also fall between 0 and `Mathf.Abs(edge.x)`. When both hold, the first point is removed so the unit does not walk back. `vecul` says nothing about this, so readers must redo the math to follow the comment.

I'm naming it `cross` because it is exactly a cross product, and the comment above already explains the intent. This is a local rename only. The tolerance, the bounds and the use of `orient` stay as they are, and no other references exist. Existing path tests should pass unchanged, including a start that lies on the segment, one that is off it, and one that is collinear but outside the endpoints.